Choosing the collection mode from the receiver's settings list (the drawer's Connectsettings, second row) does not behave like choosing it from the GNSS picker. When a collection is already running, the GNSS picker stops it first, but the settings list does not. The collection is then not idle, and the next GNSS press does not start the newly chosen mode, such as averaging. Both ways of choosing the mode should leave the receiver ready, so that a GNSS press starts the chosen mode. A test should cover the settings-list path.

In the helper that opens the GNSSMeasurementMode chooser from the settings list, the code checks that Solvarix is not in VeKos NRW, or is in its admin mode. It then begins a fragment transaction and shows the chooser. The chooser's result, 0 to 3, becomes the driver's collection mode. Nothing in that path touches a collection that is already running. The GNSS picker stops a running collection before it offers the same choice. A GNSS press needs the collection idle, which shows as gpscoll_count -1, before it starts the chosen mode. So after a change made from the settings list, the next press probably meets a busy collection and the new mode never starts.

My fix follows the picker's behaviour rather than adding a second rule. Before the chooser opens, if IGNSSDriverModel's MeasureModeSettings.gpscoll_count is 0 or more, I call solvarix.StopGNSSContinuous() and then GNSSUnit?.StopAveraging("Switch measurement mode"). GNSSUnit may be null when no receiver unit exists, so I use the null-conditional call. When gpscoll_count is already negative, nothing runs and nothing changes. I still need to confirm that these two calls are the same ones the picker makes, and that they reset gpscoll_count to -1.

For the test, the Collect helper in the host-run tests gets a picker flag that defaults to true, so the existing tests keep the long-press route unchanged. With the flag false, the script opens drawer item 14 and then row 1 of SolvarixListView before it clicks GNSSMeasureModeButton_{mode}. That path skips the trailing back, which only closes the picker. AveragedPoint_IsStoredAtTheMeanOfItsEpochs switches to the settings route. GNSS is already started with a first fix at that point, so the collection is running when the mode is chosen. The test then pins down that one GNSS press starts averaging and stores the point at the mean of its five epochs.